Sound effects and animal entries are picked by bare numbers. For example, the wrong-food sound in the Plesio feeding code is just index 4. This is hard to read and easy to break if the clip order changes. Each call site should name the sound or animal it means.

In Plesio, both feeding paths fall into an else branch when the food is not accepted. That branch calls play2DimensionsSound(4), and nothing at the call site says that 4 means the wrong-food clip. The same literal appears in Triceratops, Parasauro and Compso. Objectives uses 0 and 1 for the bonus and level-up sounds, and Music compares OtherEventSource.clip against FXSoundTwoDimension[0] and [1] to decide whether interludes or other sounds should wait. Objectives also indexes Datas.AnimalNames with 10 and 11 for the T-rex girl and the dog.

I would rather have named enum members than scattered int constants. Music can own FxSoundTwoDimensions with WrongFood, Bonus and LevelUp, and callers cast to int because play2DimensionsSound still takes an int. The animal indices map onto Animal.Type members. The members must keep the current numeric values, and the clip array order in the scene probably needs a check. A test should pin that WrongFood == 4, Bonus == 0 and LevelUp == 1, so that behaviour stays identical.